Reference columns in the Excel load and structural element configurations describe the same idea under different names. A column that holds exactly one referenced object is marked as `SingleValue` in some sheets, `EquallyWeighted` in others and `OnlyOne` in others. A column that lists several objects is marked `OneOrMore`. Anyone writing or reviewing a configuration has to guess whether these differ.

I want one name for "a single referenced object" and one for "several referenced objects", used the same way in every configuration. Reading and writing files must behave exactly as it does today.

In this load configuration, every reference column uses `ReferencesMode.SingleValue`. That covers LoadCase, Member, MemberRib, Member2D, Member2DRegion, Member2DOpening and InternalEdge. Edge is a whole number and references no other sheet. Sibling configurations mark the same kind of column, such as LoadCase or Member, as `EquallyWeighted`. The surface configurations use `OnlyOne` with a ';' separator, and a comment in one of them says exactly one member name is allowed per cell. Opening nodes use `OneOrMore`. The enum has grown overlapping names for two real cases, and nothing in a configuration explains the difference.

I will collapse the enum to `Single` and `Multiple` and update every call site, not keep the old names as aliases. Aliases would leave the same ambiguity in new code, and the cleanup here is mechanical. The risk is in the semantics. Before renaming, I need to check the reference parser and the writer to confirm that `SingleValue`, `EquallyWeighted` and `OnlyOne` are really handled the same way. `EquallyWeighted` in particular sounds like it could mean something else. If any branch treats them differently, that difference has to be kept deliberately or called out, not lost silently. The custom ';' separator arguments on the surface sheets stay as they are.

In this file, only the mode changes. The order, the headers ("2D Member", "2D Member Region", "2D Member Opening") and the `IsVersionedFrom(new Version(2, 0, 0))` calls on region and opening stay untouched. So older files without those columns should still load. Beyond the enum and the parser, every configuration that references another sheet needs the rename. One direction-vector configuration also gets an explicitly typed lambda for `HasUnitConfiguration`. That is probably needed because inference stops resolving there, and it is worth checking why.

Tests should cover several cases:
- A single-reference cell resolves to the named object.
- A cell with several names in a single-reference column is handled as before.
- A multiple-reference column splits on ';' into all the named nodes.
- A file older than 2.0.0, without the region and opening columns, still reads.
- Written files keep the same column headers and order.